On Linux (Mono), double-clicking a device row or choosing Device Settings from the menu is meant to open the device's web page at the row's IP address in the default browser, but nothing opens because launching a URL that way fails there. Both actions should open the page on Unix-like systems, and keep working on Windows as they do today.

Right now both DataGridView1_CellContentDoubleClick and DeviceSettingsToolStripMenuItem_Click build "http://" plus the value in column 1 of the current row and hand that string straight to Process.Start. On Windows the shell resolves a URL to the default browser. On Unix, Process.Start(url) fails, because no shell association is applied, so it tries to run the URL itself as a program. The usual way to get the desktop's default handler there is xdg-open with the URL as its argument.

I'll put the platform choice in one private helper, openWebPage, and have both handlers call it, so the logic isn't duplicated. The helper checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the URL. Otherwise it keeps the plain Process.Start(url), so Windows behaviour stays as it is. I'm not adding a MacOSX branch; that likely needs "open" and is out of scope. xdg-open is probably missing on minimal systems, so Process.Start could still throw. I leave that unhandled for now, as it was before. The form tests run under Xvfb, so actually launching a browser there is awkward. At most a test could pin down that both entry points go through the same path without throwing. That probably needs a look at how xdg-open behaves in that environment.